Importing equipment records for a line fails whenever an equipment entry already in the database has no workplace code. The duplicate-code check and the lookup of the matching existing equipment hit a null code and throw, so the whole row, or possibly the import, breaks. Equipment without a workplace code is legitimate. The import should skip those entries when comparing codes and carry on normally.

In the equipment section of the import loop, two lambdas run over the `equqpments` collection. The first one flags a duplicate when any existing item's `CodeWorkplace.ToUpper()` equals the incoming `codeWorkplaceEquipment.ToUpper()` on a different `LineId`. The second one, `FirstOrDefault`, finds the existing equipment with the same code, type, position and line. Both call `ToUpper()` on `x.CodeWorkplace` directly, so any stored item with a null code throws a NullReferenceException. The incoming side is already guarded: `IsNotEmpty()` in the first check, and the `IsEmpty()` short-circuit in the second.

The smallest fix is the null-conditional `x.CodeWorkplace?.ToUpper()`. When the stored code is null, the comparison against a non-null uppercased string is false, which is the right answer: a null code is neither a duplicate nor a match. I considered switching to `string.Equals` with `OrdinalIgnoreCase`. It would also handle nulls, but it changes the comparison semantics slightly, and I'd rather keep the existing `ToUpper` behaviour. A test should seed a piece of equipment with a null `CodeWorkplace` on a line. It should then import a row with a code for the same line and for another line, and check that no exception occurs and no false duplicate is reported. It should also check that a row with an empty code still matches on type, position and line.